The product metadata constants in the PltProxy namespace are written as string concatenations padded with empty pieces and split version fragments. The resulting values are correct but hard to read and compare against the assembly attributes. They should be written as plain literal strings with no change in value.

Right now ProductName is built from an empty string, "Brimeto Precision SDK", and another empty string. ProductVersion and FileVersion are each assembled from "2025.1.28484", ".", and "68". Since these are all const strings, the compiler folds them into single literals, so nothing breaks. The problem is readability. Anyone checking the version against AssemblyVersion has to join the fragments in their head, and the comments mostly explain that the concatenation adds nothing. I'll replace each one with the folded literal: "Brimeto Precision SDK" for the name and "2025.1.28484.68" for both versions. I'll also trim the doc comments so they only state the constraints, namely that ProductName equals AssemblyDescription and ProductVersion must match AssemblyVersion.

The compiled values stay identical, so no other code should need changes. I should still check that the AssemblyVersion and AssemblyDescription attributes elsewhere really carry these exact strings. A small test that compares ProductVersion and FileVersion to the executing assembly's version, and ProductName to its description attribute, would protect the stated invariants from future drift.